DeleteTool's main form does not build cleanly alongside the rest of the project: it imports a helper namespace from the ApSetup utilities that it no longer needs. The form should build on the shared data models alone so the tool can be exercised by the backend tests.

The main form imports DRADEVIO.ApSetup.Util along with System.Net. In the search setup, it checks whether startIP is IPv6 by calling IPAddress.Parse on the trimmed text. If it is, it sets SnmpSetting.SearchType to 3 and sends only startIP. I want to drop the Util import so the form relies only on DRADEVIO.ApSetup.DataModels and DeleteTool.Control. Those are the namespace the new InternalDataControl uses and the one it belongs to.

That unqualified IPAddress is the fragile spot. I suspect the Util namespace has its own IPAddress helper, which would make the name ambiguous. The remaining imports might also bring in a same-named type. So I write System.Net.IPAddress.Parse out in full instead of counting on the import order. The IPv6 check stays the same. Other unqualified IPAddress uses and anything else the form took from Util still need checking. A test should confirm DeleteTool builds and that an IPv6 start address still gives SearchType 3.